The legacy Document collection's type check is wrong. It rejects a Document instance itself, and it rejects any subclass more than two levels below Document. For an arbitrary object it fails with a NullReferenceException instead of a clear argument error. Inserting, removing, setting or validating should accept Document and every type derived from it, at any depth. Anything else should be refused with the existing "value must be of type Document." ArgumentException.

Right now OnInsert, OnRemove, OnSet and OnValidate all compare the value's BaseType, and the BaseType of that BaseType, against a Type fetched by name through System.Type.GetType. So only direct children and grandchildren of Document pass. A plain Document has object as its base, so it fails. A great-grandchild fails too. If the value is a bare object, BaseType is null and the second dereference throws NullReferenceException. The actual requirement is assignability to Document, which walking a fixed number of BaseType levels can't express. I'll replace each condition with an `is Document` test. I prefer that to extending the parent-chain walk or using the looked-up Type with IsAssignableFrom. It handles any depth, it's checked at compile time, and it doesn't depend on a string lookup that could come back null.

The `is` test is false for null, so a null value or newValue now raises the ArgumentException instead of a NullReferenceException. The local `t` becomes unused in all four methods. I'll leave it for now, although it could be dropped later. OnSet checks newValue, and its error message still names "value"; I'm leaving that alone. Tests should cover these cases: Document itself is accepted, subclasses at depth one, two and three are accepted, and both an unrelated object and null produce ArgumentException through insert, set and validate.